Window classes compare modal dialog results and close themselves using several different names for the same "OK" outcome: ACTION_OK, DIALOG_OK, SUCCESS, BaseWindow.SUCCESS, and (int)StdDlgResult.IDOK. Window styles are also spelled in more than one way. This makes it hard to tell whether a check like "DoModal(...) == X" really means OK, and easy to compare against the wrong constant. Every window should close with, and check against, one standard OK result. Styles should use one consistent naming, so that dialogs and the code that calls them agree.

Right now this window ends itself, and the error list window it keeps from the last production run, with EndDialog(ACTION_OK). The position selector for position_out_no and position_in_no and the batch selector are each opened with DoModal and checked with "== ACTION_OK" before dicPars is read back. When production finishes and args is non-null, meaning it was opened as the fourth-layer window, it also ends with ACTION_OK. Other windows do the same thing with DIALOG_OK, SUCCESS, BaseWindow.SUCCESS, or a cast of StdDlgResult.IDOK. Some of these names may resolve to the same value, but nothing in the code makes that clear. If one differs, a caller that checks a different name treats OK as cancel.

I plan to use the Win32-style IDOK everywhere, because the process windows already end with StdDlgResult.IDOK, and that name is the one the dialog results actually come from. In this file the change is mechanical: each ACTION_OK in EndDialog and in the DoModal comparisons becomes IDOK. The comment in the position selector that says it returns ACTION_OK also needs updating. I will not add an alias that keeps the old names, because that would preserve the ambiguity. The old ACTION_OK and similar names should be removed or made obsolete, so that any missed usage fails to compile. That means every window in the project has to be updated at the same time, including the style flags that move to the WS_* names.

A test should open PositionSelectWindow and BatchSelectWindow, confirm a selection, and check that this window picks up position_no, position_id, and batch_no. It should also check that finishing production while args is set returns IDOK to the caller.